In the orders list, a row whose network is not one of the listed ones keeps whatever logo was left on it by an earlier row, because Android reuses row views. Users end up seeing the wrong network's logo. Rows with an unknown network should show no logo.

The adapter's GetView either reuses convertView or inflates ordersRow. It then switches on orderItem._Network with exact, case-sensitive cases such as "Cell C" and "Telkom", and each case sets imageView1 to that network's drawable. The switch has no default branch. When a recycled row gets a network that matches no case, the ImageView is never touched, so it keeps the previous row's logo. The existing comment even describes this.

I'm adding a default branch that calls SetImageResource(0) on imageView1, which clears the image, and I'm rewording the comment to match. I'm not making the match case-insensitive or adding a placeholder drawable, because the only goal is to stop stale logos. Matching stays exact, so values like "telkom" or ones with stray spaces now show no logo. A test should bind a known network row, recycle that view for an unknown network, and check that the image is cleared.